While a long build runs, the percentage drawn on the progress bar often doesn't show up or vanishes straight away. The app also seems to leak GDI resources, since every status update leaves a drawing surface and a font behind. On big runs this can pile up enough to slow the UI or hit the handle limit. The percentage should stay visible after each update, and repeated updates should not leak resources.

Both status-update paths call `CreateGraphics()` on `_statusBar` and build a new Arial 8.25 `Font` inline on every call. Neither object is ever disposed, so each progress tick leaks a Graphics and a Font until the finalizer gets to them. In a tight build loop that keeps the message queue busy, that may not happen soon. The second path has a further problem. It draws the percentage text and only then calls `_statusBar.Update()`. The existing comment says any repaint of the bar wipes text painted this way, so the forced repaint probably erases the text it just drew. The first path already sets the value and calls `Update()` before drawing, which is the order I want.

The comment hints at the cleaner fix of drawing in the Paint event or an owner-drawn bar. That means subclassing or hooking paint and storing the current text, which is a larger change than this bug needs. So I'll keep direct drawing, move the draw after `Update()` in the second path, and wrap both the Graphics and the Font in `using` blocks. I considered caching a single Font field, but it would then need disposing with the form, and the per-call `using` is simpler. The brushes must not be disposed here. `Brushes.Black` is a shared system brush, and the `brush` in the first path comes from outside. The other changed files probably have the same pattern and are worth a look. A test should check that the GDI handle count stays flat across many updates, and that the percentage is still visible once `Update()` returns.